Journal entries, transfers and adjustments can each be removed from their list screens. Once a document has been posted, other data depends on it, so removing it should be refused with the message "You can't remove the <kind> '<name>', becouse there are related data." An unposted document in the same list should still be removable. No test covers this today for any of the three kinds. I want a single regression test that checks all three screens and confirms both halves: the posted document stays, and the unposted one goes.

The test class has a theory, TransferThatFailsItsChecksIsNotSaved, that drives the transfer editor through three validation failures: missing reference, duplicate reference and a bad amount. It asserts that the error appears on the right field and that nothing is saved. There is also a PostedTransfer helper that takes a day and a memo. The reconciliation test, the only caller I can see, always passes Date.Today and an empty string. Nothing exercises the remove path on the list screens, and that is where posted documents need protecting.

The three screens, GLEntries, Transfer and Adjustments, probably share the same removal behaviour, and the refusal message differs only by the kind word and the document name. So I'll write one theory parameterised by node tag, grid control name and kind word ("journal entry", "transfer", "adjustment") rather than three near-identical facts. It will take the slot of the transfer-validation theory. I still need to check whether those validation cases are covered somewhere else, so that dropping them doesn't quietly lose coverage.

For setup, I seed two documents, D1 and D2, through the service, using whichever New* call matches the kind. A transfer needs From and To accounts (Checking to Checking) and an adjustment needs an AdjustmentAccount ("Office Expense"). Then I post only D1, using PostJournalEntry, PostTransfer or PostAdjustment. I post transfers and adjustments with an amount of 0 so the test doesn't depend on account balances. It only needs the posted flag, or whatever related data posting creates, to exist.

In the UI, I log in, open the node, find the grid by name, select row 0, arm AnswerMessage to capture the next message box, and click RemoveToolStripButton. The assertion compares against the exact text, including the existing "becouse" spelling, because that is what users see now and the test should pin current wording. Next I select row 1 and remove it. The final check is that the grid's first-column values are exactly {"D1"}. That proves both that the refusal really left D1 in place and that D2, being unposted, was removed. This assumes the grid lists documents in insertion order, with the identifier in cell 0, on all three screens. I'll confirm that before relying on it. Removing D2 may raise a confirmation prompt, and I expect the message helper probably answers it, but that needs a look. If it doesn't, the test will hang or fail on the second click rather than on the assertion.

Since I'm in this file, I'll also trim PostedTransfer to drop the day and memo parameters and set TransferDate to Date.Today inside it. Every caller passes those same values, so the extra arguments are noise. The three calls in BankStatementReconciledFromItsScreenLeavesOnlyTheUnclearedItems lose their trailing arguments. I need to search the rest of the project for other callers with a different date or memo before narrowing the signature.

What the test must pin down: for each kind, removing a posted document shows exactly that message and leaves the row in place, while removing an unposted sibling succeeds. Taken together, the protection depends on posting state, not on the remove button simply refusing everything.